When a user names their ILS profile "Default" (or any other capitalization of "default") in Preferences, the editor's ILS menu does not pick up the integration name they configured. Preferences already treats "Default" the same as "default" and saves to the plain ils_ keys, so the editor should read those same keys and show the configured ILS name in its menu.

In the editor's integration loading, the value of ils_default_profile is read with "default" as its fallback. It is then compared with "default" using a case-sensitive inequality. Any other value is treated as a named profile, and the code builds per-profile keys such as "ils_p1name", with ils_enabled reused to hold that name. Preferences probably stores the name exactly as typed, so "Default" fails the exact match. The editor then looks up keys built from "Default" that were never written, while SaveILSProfile put the real settings into the plain ils_ keys. The cause is the mismatch in case between the writer and the reader. The smallest fix is to lower-case default_profile before the comparison. I would rather do that than normalize the name when saving, because configs that already exist with "Default" start working without being rewritten. Other places that compare against ils_default_profile probably need a look for the same issue.

The test should save ils_enabled "1", ils_default_profile "Default" and ils_name "Annex Koha". It should then open meEditor and assert that mnu_ILS shows "Annex Koha". The original values of all three keys need to be saved first and restored in a finally block, so the shared integration config is not left changed for other tests.